The null checks on Unity objects in SpaceGameplayCameraOnlySkybox are written with explicit (bool) casts, such as if ((bool)renderTexture). This is noisy and differs from how Unity code is normally written. The checks should use the plain implicit form while keeping exactly the same behaviour, including treating destroyed objects as missing. The goal is readable, consistent code that is easier to maintain.

At present, several checks in SpaceGameplayCameraOnlySkybox cast a Unity object to bool: the component found or created in the setup hook, the one looked up with GetComponentInChildren in UnsetupHook, and renderTexture both in the resize path guarded by flag and in OnDestroy. UnityEngine.Object defines an implicit bool conversion that returns false for null and for destroyed objects. Writing the condition as if (renderTexture) therefore uses that same operator, so the explicit cast adds nothing. I drop the casts rather than switch to != null. That comparison would also go through Unity's overloaded equality, but it is a different spelling. The implicit form is the smallest edit that keeps the meaning obviously unchanged, and it avoids any slip toward ?. or ?? patterns, which would skip Unity's destroyed-object check.

The edge cases are the usual ones. A renderTexture that was already destroyed must still be skipped in OnDestroy, and so must a component destroyed before UnsetupHook runs. Since the operator is the same, neither case changes. The same cleanup probably applies in other files and still needs a look there. No new behaviour needs a test. The existing setup, teardown and resize flows should still run unchanged, and a simple compile check confirms that each condition still resolves to the Unity bool operator.